Saving and loading layers through the OLE DB loader has several faults. Saving to a table that does not exist yet creates the table but writes no rows. String columns with no length limit, and Int16 columns, get column types that are wrong or too small. A save ignores the local-reference marker in the mapped connection string. The marker itself is not fully removed. The table-existence check reads a system catalogue table. Cancelling after a failed load, or after one worker has been replaced by another, can misbehave. Loading the schema runs the whole query. Layers should save and load reliably.

Today `PerformLoad` stores the adapter in `sqliteAdapter` and clears the field only after `Fill` succeeds. If `Fill` throws, the field still points to a disposed adapter. A later `Cancel` checks the field and then reads it again to call `SelectCommand.Cancel()`. The field can change between those two reads, and it may hold a dead adapter. I will clear the field in a `finally`, but only if it still holds this load's adapter, so a newer load's adapter is left alone. `Cancel` will read the field once into a local and check that `SelectCommand` is not null before cancelling. The DoWork handler has the same kind of problem: whichever worker finishes last writes `error`. I will let only the current `backgroundWorker` set it, so a replaced worker cannot overwrite the result of the live one.

`ReplaceLocalref` sets the cut length to 1 and looks for a backslash at `index + 1`. That removes a single character and checks the wrong position. It should remove the whole "[LocalRef]" marker and then check the character just after it, using the same length for the check and the cut. The save path opens its connection with the raw `l.MappedConnectionString`, so any marker in it reaches the provider unresolved. The save path needs to go through `ReplaceLocalref` just as the load path probably does. I should still confirm how the load path builds `connStr`.

The bigger save bug is in the new-table branch. The comment claims that `Merge` leaves rows looking new. In fact `Merge` keeps the source row states, so rows that are already unchanged stay unchanged. Worse, the else branch only calls `createTableFromDataTable` and never calls `Update`. I will accept changes on the merged copy and call `SetAdded` on every row. Then I will run an adapter with a command builder over "select * from [table]" so every row is inserted. The existing-table branch creates an adapter and a command builder without disposing them, so both get `using`.

Column typing also needs fixing. An unlimited string currently becomes "nvarchar(unlimited)", which is not a valid type. I will emit "memo" when `MaxLength` is negative and keep "nvarchar(n)" otherwise. Int16 maps to "tinyint", which truncates the range; it should be "smallint". I will check nearby mappings such as `Byte` separately.

`tableExistsInDatabase` counts rows in `ms_tables`, which depends on reading a system table. `GetOleDbSchemaTable` with `OleDbSchemaGuid.Tables` and the restrictions { null, null, name, "TABLE" } asks the provider instead and returns only user tables. A null restriction means "any", so I keep mapping a null name to an empty string, which then matches no table. `LoadSchema` uses `Fill(0, 0, dt)`, which still executes the query. `FillSchema` with `SchemaType.Source` returns only the columns, and it may also add key information. The callers of `LoadSchema` probably don't mind that, but I should check.

Tests should cover these points. Saving to a missing table creates it and inserts every row. Saving to an existing table still applies updates. A string column with `MaxLength` -1 becomes memo. An Int16 value above 255 survives a round trip. A connection string with "[LocalRef]", with and without a following backslash, resolves to a correct path. `Cancel` after a failed load does not throw. An error from a replaced worker does not show up as the current error. A null or unknown table name reports false. `LoadSchema` returns the columns and no rows.